The customer import service in the data layer has drifted from the core model. It uses enum member names that the core project does not define, namely the import action for filling in an existing customer and the customer type for companies. Align it with the core project without changing how the import behaves.

The import loop in UebernahmeService switches on Core.Kunden.UebernahmeAktion. One branch is labelled AktualisierenLeer. That branch counts an entry as unchanged when it has no VorhandenId and otherwise updates the existing customer. The create-from-name path builds a Kunde with Typ = Kundentyp.Unternehmen. Neither name probably matches the core enums, whose members are presumably Ergaenzen and Gewerblich. The other data-layer files have the same kind of drift: BelegStatus.Festgeschrieben, ArbeitsStatus.Offen and the old BankImportErgebnis argument names. So this looks like a broad alignment with the core model, not a change in behaviour.

I rename only the enum references and leave the branch logic alone, including the fallback that counts a missing id as unchanged. I am not adding aliases in core, because that would keep two names for one concept. I still need to check that Ergaenzen really is the "fill empty fields" action and not an overwrite. A test should pin that an Ergaenzen action without an id increments unveraendert, and that a customer created from a name gets Typ Gewerblich.